The input-gathering code for the local player refers to weapon phases and button flags by names that no longer match how the rest of the game describes them. Weapon swapping is described as swapping out and swapping in rather than holster and draw. Grenades are split into lethal and tactical slots rather than frag and flash. ADS uses ordinary capitalization. This input code needs to follow the same vocabulary so the project builds and every system agrees on one set of names. Player-facing behaviour must not change: keys, mouse bindings and the ADS toggle should work exactly as they do now.

This code turns keyboard and mouse state into a command's Held and Pressed button masks, and it drives the ADS toggle latch. The latch step treats a weapon as swapping when body.Phase is WeaponPhase.Holster or WeaponPhase.Draw. The held and pressed builders map FragHeld and FragPressed onto Buttons.Frag, and FlashHeld, FlashPressed and the pressed-since-tick check onto Buttons.Flash. RMB sets Buttons.ADS. The weapon phase enum and the Buttons flags are being renamed elsewhere: the two swap phases become SwappingOut and SwappingIn, the grenade bits become Lethal and Tactical, and ADS becomes Ads. Until this file follows, it refers to members that no longer exist.

I am renaming in place rather than adding aliases on the enums. Aliases would keep two names for the same meaning, and in a flags enum that invites mistakes. Semantics stay one-to-one. SwappingOut and SwappingIn together still mean "swapping", so the latch still drops ADS during a weapon change. The Flash check against pressedSinceTick has to test Buttons.Tactical, the same bit it sets. If it tested one name and set another, a tap shorter than a tick would be lost.

The keys fields keep their names: FragHeld, FlashHeld, FragPressed, FlashPressed. Only the output bits are renamed, so key binding code probably stays as it is. Other uses of the old enum members still need a look, mainly the simulation side that reads Lethal and Tactical and any serialization of button masks. If the bit values themselves change, recorded inputs or network encoding could be affected. A test should confirm three things: pressing the frag and flash keys sets the Lethal and Tactical bits, a flash tap caught only by pressedSinceTick still reaches Held, and the ADS latch clears during both swap phases.